Two plug-in manager bugs need fixing. Installing a file that contains no editor plug-ins is refused, but the copy made during install is left in the plug-ins folder even when deletion on error is requested. In the plug-in list, the right-aligned version text is placed from a fixed offset, so once the list scrolls it can be drawn outside its item. The install should leave the folder clean, and the version should stay inside the item's right edge.

InstallPlugin copies the executable into the plug-in folder and then calls LoadAssembly. When that returns null, it returns ExecutableDoesNotContainPlugins but skips cleanup, and a comment even notes that the copy survives when deleteOnError is true. The other error paths probably call TryToDeleteBadPlugin already, so I'll call it here too, under the same deleteOnError condition, before returning. In the list, ListBoxPlusText positions Far-aligned text by subtracting its measured width from itemBounds.X + Location.X. That point is fixed relative to the item's left edge, so when a scrollbar narrows the items the version no longer lines up with the right edge and can run past the item. I'll anchor Far text to itemBounds.Right minus its width and keep Location.Y for height. Centre alignment then loses its special case. It probably has no users, but I should check before dropping it. I'll also update the class summary.

The existing test can cover both fixes. Installing the assembly that defines IEditorComponent, which has no editor plug-ins, should return ExecutableDoesNotContainPlugins and leave the folder entries equal to the recorded snapshot pluginEntries. For drawing, I'll shrink the form to 120 pixels high to force scrolling and render the list to a bitmap. Then I'll check that the rightmost dark pixel in the first item's text band lies between item.Right - 8 and item.Right - 1.